The cheat console draws nothing, and toggling it does nothing. Pressing the toggle should open or close the console. While it is open, it should show a text field for typing commands and, on request, a scrollable list of the available commands with descriptions. Gameplay input should pause while the console is open.

At the moment `OnGUI` and `HandleConsoleToggle` are empty bodies. The fields `showConsole`, `showHelp`, `input`, `scroll` and `commandList` are already used by the new code, so I assume they exist. The toggle needs to flip `showConsole`. It also has to tell the `StateManager` to switch to `GameState.CHEAT_CONSOLE`, and back to `GameState.OVERWORLD` on close, so that other systems stop reacting to keys while the player is typing. Returning to OVERWORLD unconditionally assumes the console is only opened from the overworld. That assumption still needs a look.

For drawing I'm using immediate-mode GUI, which fits the `OnGUI` hook. It returns early when the console is hidden. When help is on, it draws a 90-pixel scroll view with one 20-pixel row per command, casting each entry to `DebugCommandBase` for its format and description. Then it shifts the input field down by 100. A test should check that toggling twice restores the state, and that the help rows match the command count.